The console's call-control buttons and menu items need images that match the connected phone system. SL1100 and newer systems should get their own answer, hold, transfer, drop, dial, conference, page, park, redirect, redial and barge images. Older systems should keep the classic set, and the window should get its textured background and matching menu colors. Other parts of the client need one way to reapply these images, for example after the PBX type becomes known. Separately, the color picker's change notification must reach the event that listeners actually subscribe to.

Two things need fixing in this form code. The first is small. The block that raises the color notification copies `ColorChanged` into a local before the null check and the call. The event that listeners hook is probably `ColorSelectionChanged`, so either the build breaks or subscribers never hear a color change. I'll point the local copy at `ColorSelectionChanged` and keep the copy-then-check pattern, which the existing comment explains: an unsubscribe between the check and the call cannot cause a null invocation.

The bigger need is one internal routine that sets every button image from `m_client.CurrentPbx`. The split is `CurrentPbx >= PbxType.SL1100` for the newer skin and anything below for the classic B_ images. I want this in one place rather than in the designer, because the PBX type is only known at run time. Callers elsewhere in the client can then invoke it whenever the connection settles.

Transparency needs care, because the resources don't share one key color. Answer, hold, transfer, drop and conference, plus the record and stop-record images, take their transparent color from pixel (0, 0). Dial, encrypt, the two CTI/soft mode bitmaps (`bmpCti`, `bmpSoft`) and the classic redial image use `Color.Magenta`. The SL1100 redial image is assigned as loaded, with no transparency. Record, stop-record and encrypt are stored in `imgRecord`, `imgRecStop` and `imgEncrypt`, so the recording and encryption toggles can swap images later. Only `imgRecord` goes onto `btnRecord` now. The remaining buttons take their resource images directly, without copying.

Some buttons exist only in the classic skin. `btnMsg` and `btnAutoCB` get images only in the older-PBX branches, and I'll leave them alone for SL1100 rather than guess at art that doesn't exist. For older systems I'll load the TypeBWindowBack bitmap and take `BackColor` from its center pixel. That bitmap becomes the stretched background, and `gbActive` gets the same color. Then I'll walk `menuStrip1.Items`: menu items go through `FormatMenu`, and other items get the form's back and fore colors. After that every entry in `m_callPanels` is cast to `CallPanel` and given `pnlAllCalls.BackColor`, so the call panels blend in with either skin.

Loading this many resources can fail, for example on a missing resource or a bad cast in the call-panel list. I'd rather log and carry on than take down the console, so the whole body sits in one try/catch that logs "Form1.ApplyButtons: " plus the message. The catch means a failure partway leaves earlier buttons updated and later ones not. That is acceptable for cosmetic images but worth knowing. The method also has to sit inside the class, before the namespace's closing brace.

Other pieces probably have to change too. The callers still need a look: whoever learns the PBX type should call this, and that call may come off the UI thread. Tests should cover two cases. With `CurrentPbx` at or above SL1100, the answer, dial, page, park, redirect, redial and barge buttons should carry SL1100 images, and the background image should be untouched. Below SL1100, they should carry the B_ images, `btnMsg` and `btnAutoCB` should be set, the background should be stretched and `gbActive` should share `BackColor`. A further test should subscribe to `ColorSelectionChanged`, trigger a color pick and check that the handler fires.